The query methods in this class never release their SqlConnection objects. Each one clears the pool, drops the reference and forces a garbage collection, but never closes or disposes the connection itself. Every connection should be released promptly when a method finishes, whether the query succeeds, fails or is skipped, so that connections and their server-side resources do not linger.

Each data-access method ends in a finally block that calls SqlConnection.ClearPool(conn), sets conn to null and calls GC.Collect(). Setting the reference to null does not close anything. The connection object probably stays open until the collector gets to it. The forced collection looks like an attempt to make up for that, but it is indirect and does not guarantee release. I want explicit cleanup in every finally block: seven methods share the same shape. The first one's comments note that this cleanup runs even when the query failed or was skipped.

Rewriting each method around a using block would be cleaner, but ClearPool needs the live connection object, and its comment warns that it affects connection reuse across the whole application. So I keep the existing order, call conn.Dispose() right after ClearPool and before the null assignment, and leave the rest of each finally block as it is. Dispose is fine on a connection that is already closed or was never opened, which covers the skipped case.

I still need to check whether conn can be null when a finally block runs. If it can, ClearPool would already throw there, and the new Dispose call depends on the same assumption.

A test should run each method on success, on a query that throws, and on the skipped path. It should then assert that the connection ends up closed or disposed.